On the init screen, picking a different language in the language selector does nothing, and the screen's font size does not follow the current language when it opens. Users need the language choice to take effect, and the text sized to suit that language.

Today the init view's Loaded handler just stores the InitViewModel in this.vm and takes keyboard focus. The view model never gets a reference to the view, so it cannot set a font size for the current language. The language selector also has no SelectionChanged handler in code-behind, so changing it triggers nothing. I'll hand the view to the view model through LoadCmd.Execute(this) and add langChange_SelectionChanged, which calls vm?.SelectLangCmd.Execute(), hooked up in the XAML.

Order matters. Setting the initial selection to the current language may raise SelectionChanged. So LoadCmd must run before this.vm is assigned. While vm is still null, the null-conditional call ignores that first event and the language is not switched again. A test should check that loading the view does not trigger a language change, and that a real user selection does. The K.Core.Models.Message using is probably unused now and can go.